The grouping types for clash tests have been redefined. They now cover selection, spatial metadata (level, grid, room, zone, area, space), proximity, chained proximity, property and "group all together". The clash-grouping loop still switches on the old names, such as entity GUID, model, element, layer, type and family. It needs to use the current set so that it builds and each grouping rule is grouped and logged under its real type.

The loop over grouping items switches on `item.Type` and matches it against members of `TypeEnum` cast to int. The first case narrows `all` into `new_all`, and a shared block handles a family of metadata-style types. The debug line resolves the type name through `aux.EnumUtil.FromInt`, using `MaxCount` as the fallback. None of those old member names belong to the current grouping vocabulary any more. The metadata code elsewhere now registers `Selection`, `Proximity`, `ChainedProximity` and `Property`, and it switches on `Level`, `Grid` and the other spatial types. So I map the selection-narrowing case to `Selection` and give the shared block the six spatial kinds. I also change the debug fallback to `GroupAllTogether`, probably because `MaxCount` no longer exists. I keep the existing int-cast style in this file rather than rewriting the switch around the enum type, since the other switches only needed a cast.

One risk is that saved tests store `item.Type` as a raw int. If the numeric values were reassigned, old data could land in the wrong branch, so I still need to check how the enum values are numbered and whether any migration exists. Tests should check that each spatial type reaches the shared block, that `Selection` narrows `all`, and that an unknown int is logged as `GroupAllTogether`.